The graphics library no longer builds. The marker-drawing code compares each marker's fill setting against an "unfilled" value that does not match the fill enum as it is currently defined, so this file fails to compile along with several others. I want the library to build again without changing how markers look. Unfilled begin, end and middle markers must still be drawn as outlines, and unfilled ortho markers as plain lines. Until the build works, nothing that depends on the drawing control can be run or tested.

Each marker type in this method branches on `Fill == MarkerFill.Unfilled`. For `LineBegin` and `LineEnd`, the unfilled branch builds an `XglObject` in `GL_LINE_LOOP` mode from `DrawSquareL` at `line.Ps` or `line.Pe`. For `LineMiddle`, it uses `DrawTriangle` at the line's midpoint. For the ortho case, it first returns the list early when `RefPoint` is null, then builds a `GL_LINES` object from `DrawOrthoMarkerL`. The begin marker keeps `MarkerProperties = this` so later setting changes show through it. The only thing wrong here is the enum member's name. The fill enum probably calls the unfilled state `None` now, so `Unfilled` no longer resolves. A related enum is being adjusted in the same way: `ElementsMarker.None` becomes `ElementsMarker.Null` elsewhere.

I'm updating the four comparisons to `MarkerFill.None` rather than adding an `Unfilled` alias to the enum. An alias would leave two names for one value, and switch statements or serialized values elsewhere could then disagree about which name is canonical. I still need to confirm that `None` means "draw an outline, no fill" and not "draw no marker at all". If it meant the latter, these branches would render something the caller asked to hide. I also want to check the enum's default value. If `None` is the zero value, an uninitialized `Fill` falls into the outline branch, which may or may not match how it behaved before.

This is one part of getting the build working again. Other files need a using for `XglLibrary.Classes.Drawing`, the Entity Framework type checks have to point at the `System.Data.Entity.Core` namespaces, and duplicate field declarations across the `XglDrawBox` partials have to go. A test should pin down three things. A `None`-filled begin marker yields a `GL_LINE_LOOP` object whose `MarkerProperties` is the same instance. The filled case takes the other branch. An ortho marker with a null `RefPoint` returns the list unchanged.